A split bomb that is saved with no arms list breaks when it is played. Placing one in the editor and saving it without ever setting arms gives a level that throws as soon as the bomb is set off. A too-short list fails the same way. Such a bomb should load as having four closed arms and blow up normally. Saved levels should also stay unchanged when the editor keeps working on the board afterwards.

Today the SplitBombSlot constructor hands _slotData.splitPiece straight to SetCrossBombData. The comment there says the data list is kept even when it fails the length check. A list that is null or shorter than four therefore reaches the arm logic as it is. Going by its comment, that logic probably shows no arms for such a list, yet firing the bomb still ends in an exception. Worse, the slot and the level data share one list, so turning the arms in play rewrites the level it was loaded from. The editor's save adds each slot's slotData object itself, not a copy, so later edits leak into already-saved levels.

In the constructor I will replace a null or short list with four closed arms, new List<int>{0,0,0,0}. This matches what the bomb already shows. Any other list gets copied. I prefer this to guarding every place that reads splitPiece, because one normalisation point covers all of them. The same reasoning applies to saving. I will store each slot as a JsonMapper round-trip copy, so later edits in the editor leave the saved level as it was.

For the test, I will add a lowercase 's' to the Battle helper. It means a split bomb saved with no arms list; char.ToUpper maps it to the split-bomb type. The level "Os" is clicked, held and waited on. The board should end up as ". ." and no line should start with "exception". The editor tests should also check that editing after a save leaves the saved JSON unchanged.